The device detection step in the outpost tool can crash. Some entries in the device list have no name, and the loop that sorts devices by name fails on them. Separately, the class description lookup can overflow or truncate its buffer. Detection should skip unnamed devices and read class descriptions fully.

The class description buffer is allocated as LINE_LEN bytes, and DescriptionBufferSize is also LINE_LEN. The Setup API's class description is probably returned as wide characters, so LINE_LEN characters need twice as many bytes. The buffer can then be too small for the length the API believes it has. I'll allocate LINE_LEN * 2 bytes and leave DescriptionBufferSize at LINE_LEN, since that count is probably in characters. How the buffer is decoded afterwards still needs a look to confirm it expects UTF-16.

In the device loop, each entry's DeviceName is matched with Contains("SOL") and the branches that follow. If an entry never got a name, for example when a property query failed, the call throws. A null check that skips such entries keeps the loop going without inventing a placeholder name that might match a branch by accident. A test should include a device entry with a null name and confirm the other devices are still classified.